The network status names are confusing. The "Deprecated" state is really a connected state and is reported to scripts as "online", and the offline state is named inconsistently across the client. The states should have names that say what they mean, while scripts still see only "online" and "offline".

GetNetworkStatus currently maps NetworkStatus.Offline to "offline" and maps both Online and Deprecated to "online". Any other value throws ProgrammerSanityException. The doc comment has to explain that Deprecated counts as online, which shows the name is wrong: a reader takes it for a legacy value, not a connected state. The retry handler also compares against InternetStatus.Offline, so one concept probably has two names. I am giving the status enum the members Disconnected, Online and StableOnline, and updating this switch and its comment to match. The strings scripts see stay exactly "offline" and "online", and the throwing fallback arm stays in place.

The retry code needs the same treatment. Its offline check moves to NetworkStatus.Disconnected, and the retry modes get names that describe what they allow: Broad becomes ServerFailure, NeverSent becomes FailedToSend, Known becomes DeliveryIndeterminate. Their comparison order must not change. Other callers of these members probably need a look. Tests should pin three things: both connected states report "online", Disconnected reports "offline", and each retry mode retries only the failures it is meant to cover.